The Dream test project (011) carries its own copy of the Excel setup and dialog-answering helpers that the chart tests (007) already have. That includes the Application property, the message watcher, and both WhenOpen overloads. The two copies are already drifting, and any fix to how dialogs are answered has to be made twice. I want a single definition of this shared test setup that both projects use. The 011 project should keep only its configuration and database parts, and the tests in both projects should behave as they do today.

Today TestSetup is an ordinary Friend Module. It holds the lazily created Application, which builds the in-process Excel, registers ExcelCallBackTest, sets Globals.ApplicationInformation and starts watching messages. It also holds the _messages list and two WhenOpen overloads. Each overload builds its own 50 ms Timer, and the tick handlers are identical except for how they pick the form: one takes the first visible form of type T, the other the first visible form whose Text equals the title. The 011 setup repeats all of this line for line. I plan to have 011 compile this file in, and to delete its copy. That only works if both definitions merge, so the module has to be marked Partial Friend Module in at least one of the two files; I'll mark it here and in 011. Otherwise the two modules collide.

While I'm touching it, I'll fold the duplicated timer body into one private WhenFound that takes a finder returning a Form and an answer taking a Form. That keeps a single place for the stop, dispose and try/catch logic, where a failed answer records "Answer failed: …" in _messages and closes the form. The generic overload passes a typed finder and casts back with DirectCast, which cannot fail because the finder only returns T. A shared base class would not fit a Module, so a partial module with one shared file is the natural route.

Other things to check: 011's project file has to include 007's TestSetup.vb. Any imports 011 relied on, such as Excel interop and ExcelProviders, must resolve in 011. Member names in 011's part, like _loaded and LoadConfiguration, must not clash with this file's members. Both suites should still pass unchanged. A worthwhile check is that a thrown answer still closes the dialog and surfaces its message.